Saved survey jobs do not reload their shared base job settings. This job class looks for a nested "Job" element when reading XML, and other job types each look for their own names. The base settings should come back from saved files consistently.

At present, ReadXML on this job reads the RoofHeight attribute from the job element itself. It then looks for a child element named "Job" and passes it to base.ReadXML only if that child exists. Other job types look for "Settings", "job", "Base", "TemplateJob" and "surveyJob", so the name is chosen per class. It probably does not match whatever element base.WriteXML actually writes. When the name does not match, the lookup returns null and the base fields silently keep their old values. That is why the data is lost without any error.

I would rather not guess yet another literal. Instead I will point every reader at one shared name exposed by SurveyJob, and update the other job classes the same way. The absent-element behaviour stays as it is. A test should write a job, read it back into a fresh instance, and check that both RoofHeight and the base fields survive the round trip.